The data-binding sample page draws nothing on the collection-bound and object-bound charts. The formula chart ignores the X value computed for each point and spaces points only by the order they were added. All three charts should plot their intended data so the binding modes can be demonstrated.

Right now the constructor only calls InitializeComponent and fills the chart-type list. The DataMapping for CollectionBindingSeries and ObjectBindingSeries lives in the XAML, but neither series is ever given a DataSource, so there is nothing to map. I can give CollectionBindingSeries a new ProductXSaleCollection directly. For ObjectBindingSeries, I'll use an ObjectDataProvider whose ObjectType is ProductZSaleCollection, so that chart really shows the object-provider path and not just another collection. I could declare both sources as XAML resources instead, but setting them in code next to the formula setup keeps the sample easy to read. The XML chart reads Sales.xml through the XmlDataProvider in the XAML, and that wiring probably still needs a check.

In the formula loop, a CustomPointData is built and ValueX is set to t, but it is never attached to dp. A comment even says X comes from insertion order, so the X value is simply thrown away. Removing cpd altogether is the wrong fix, because the plot would still be wrong whenever t is not evenly spaced. The fix is to assign dp.CustomPointData = cpd. A test should confirm that each series has points after construction, and that each formula point carries a ValueX equal to its t.